The report tests cover only a few of the report screens with real figures. Purchase bill register, agency sale bill, hotel room list and month-wise stock have no check that their totals match the data entered. The "every report opens" test asserts that nothing fails, but three stock reports currently fail, so the test cannot say anything useful. A leftover debug trace also writes to a temp file on every open. I want these reports checked against known seeded data, the smoke test made to report the real state, and the stray trace removed.

The fixture seeds one purchase: a PURC master for 700 with one PurcDet line of 2 pieces and quantity 7. It also seeds a sale, probably of 2 pieces, against one account and item. `Open` builds the report through `BaseClass.OpenChildForm`, clicks `btnShow`, and closes and records any MessageBox. Before opening, it appends the report name to a file under /tmp. That line is marked TEMP and was only there to find out which report hung or failed, so it should go.

To check the agency sale bill and the hotel room list, the fixture needs rows those reports read. For the agency report I am adding a SaleMst row with Entry and Code 'AGSL' for 3 pieces, plus a matching SaleDet line of 3 pieces at 100. I am reusing the existing account, sale book and item so nothing new has to be set up. For the hotel report I am adding two RoomMst rows, '101' with 2 beds and '102' with 3, so the expected values are 2 rows and 5 beds in total. Two rooms with different bed counts let the test tell "summed" apart from "counted" or "first row only".

The tests follow the existing `Total(Open(...), column)` pattern. RepPurcBillNormal should total Qty to 7. That comes straight from the PurcDet line, and the pieces column would give 2, so Qty is the column that shows the report reads the detail quantity. RepAgSaleBill should total Pcs to 3. The extra sale also feeds RepFinItemStockMonth. There, PPcs should be 2 from the purchase, and SPcs should probably be 5: the 2 pieces from the earlier sale plus the 3 from the agency sale. That assumes the month-wise stock query counts AGSL entries as sales, which I still need to confirm against its SQL before fixing the expectation. For the room list I check `DataRows.Count` and sum the NoOfBed cells directly, because it is a master list with no quantity column for `Total` to use.

Adding the agency sale changes the stock data that other tests see. Any existing assertion on sale pieces or amounts across all entry types needs a look, since it may now include the extra 3 pieces and 300.

The `EveryReport_Opens` test asserts an empty failure list, but RepFinItemStock, RepFinItemStockDay and RepItemDateWiseEntryStk fail. They build DataView row filters from `BaseClass.v2c` output, and that output contains SQL-style literals (N'...' and 'yyyyMMdd' dates) that a DataView filter expression cannot parse. Fixing that means changing how those reports build their filters. That is separate from this test work and is still to do. For now the assertion compares the failure list to exactly those three names, in the order the test collects them, so that a fourth failure or a fix to one of them makes the test fail and gets noticed. I am also noting beside it why those three fail, so the next person knows where to look.

I am also extending the doc comment on `Open` to say that the job work, mill, school and production reports open and show without any rows of their own. The smoke test for those modules only proves they don't throw, not that their figures are right. Seeding those modules properly would be a larger piece of work.